When a distributor's folder holds more files that match its name pattern than there are entries in the file-type sequence, for example an extra REMARKS file next to the expected ones, the import fails with an index-out-of-range error. The error also breaks its own log line. Distributors processed after it are then left uninspected, and stray files such as memo.csv are not moved aside. One distributor's extra file should not stop the rest of the pass.

The outer loop advances CountRETAILER once per file matching the distributor's pattern. It uses that counter to index strArrFileSequenceDist for the inner, per-type search. Nothing stops it when the sequence runs out, so an extra matching file pushes CountRETAILER to strArrFileSequenceDist.Length and the next index throws. The catch block then indexes strArrFileSequenceDist[CountRETAILER] again to build its log message, and that throws a second time from inside the handler. That second throw is probably what takes down the whole run instead of just this distributor. I will break out of the loop as soon as CountRETAILER reaches the sequence length, since the sequence, not the number of matching files, defines what gets processed. I will also guard the index in the catch's log line, printing an empty type when the counter is past the end, so the handler can no longer fail itself. The comment at the loop will then say that the loop stops at the end of the sequence, and the comment in the catch that an exception ends only this distributor's import.

The test should give one distributor an expected file plus an extra REMARKS file, give the next distributor a valid set, and drop an unrelated memo.csv in the receive folder. It should check that the run returns 0, that the log never mentions "Index was outside", that the second distributor's file types are all recorded, and that memo.csv ends up in MovedOtherFiles.